When this view is enabled more than once, its collect, close and look buttons run their action several times per click, once for each time the view was enabled. Each click should run its action exactly once no matter how often the view is shown, so that actions such as favouriting a video are not sent repeatedly.

OnEnable calls FindElement and then InitElement on every enable, as its own summary comment says. InitElement adds a lambda to collectBtn, closeBtn and lookBtn with AddListener each time and never clears the old ones. After the view is shown a second time, one click on collectBtn calls WatchCombatPanelController.Instance.SendMessage_UserFavouriteVideo(curbattleInfo) twice, and the other two buttons stack up the same way. I could move listener setup into Awake, or keep a flag so it runs only once. But the lambdas capture instance state such as curbattleInfo, and the simplest fix that keeps the current order is to call RemoveAllListeners on all three buttons at the start of InitElement. This assumes nothing else adds listeners to these buttons from outside, which I still need to check.

The card lists still grow on each enable. I am not fixing that here, so I will update the comment to mention only the card lists. A test should enable the view several times, click each button once, and check that the favourite message and the close and look actions each run exactly once.